When a TISS 2.02.03 guide is cloned into a new request, the copy and each of its procedures are stamped with the generic "Digitada" status. This no longer matches the status vocabulary used elsewhere. Cloned guides and procedures should start as pending under the TISS 2.02.03 status values, so they line up with how the rest of the system treats new requests.

Right now the cloning routine resets each procedure: it clears the authorised quantity, technique, access route and timing, and sets the requested quantity to 1. It then sets iStatusSolicitacaoProc to the integer value of StatusSolicitacaoProcedimento.Digitada. The guide gets sStatusSolicitacao set to the name of that same member. The 3.01.00 manager is moving its clone to StatusSolicitacaoProcedimento.PENDENTE, and the lot and appeal code is renaming members to PENDENTE. Together these suggest the old Digitada member is going away or is wrong for this version. The fix is to use the version-specific StatusSolicitacaoProcedimento_TISS_2_02_03.PENDENTE in both places.

The integer and the string have to come from the same member. Otherwise a procedure's code and its guide's status text could disagree. I also need to check that whatever reads sStatusSolicitacao for 2.02.03 guides compares against "PENDENTE" and not "Digitada". Probably any screen filters or queries that match on the old text need a look too. A test should clone a guide and assert that every procedure has the PENDENTE integer, the guide has the "PENDENTE" string, and the requested quantity is 1.